The list views in this plugin call the shared tree-list base control through a tangle of names that all mean the same things: the accepted entity types, finding a row by tag or entity, getting or creating a row for an entity, and taking rows out of the tree. Each view picked its own wording, which makes them hard to read side by side and ties them to names the base control is consolidating. The action enumeration view should use the base control's single, consistent set of names, so it builds against it and behaves exactly as it does today.

This view builds a two-group tree of actions, one group for open actions and one for completed ones. In the constructor it collects Priority, JobTitle and Action plus everything in cRequiredTypes and hands that array to the base control through AllowedTypes. On each refresh it looks up the two root rows by tag with GetClvItemByTag, creating them only when the lookup returns null. It then finds each action's existing row under each root with FindChildItemByTag, drops rows from the wrong group or from both groups with DeleteItems, and creates or reuses rows with GetOrCreateClvItemFromEntity. It uses the same call to build the path of parent nodes, skipping BowTieGroup entries.

The need is naming, not behaviour. The base control is settling on one vocabulary, and the sibling views are moving with it: Types, SupportedRegisterLinkTypes and EntityTypesUsed all become EntityTypes; AddClvItem, CreateChildClvItem and GetOrCreateChildItem become AddEntityItem; RemoveClvItems, RemoveItemsFromListControl and RemoveItems become RemoveItemsFromTree. This view has its own set of old names, so I map them onto the same targets: AllowedTypes to EntityTypes, both tag lookups to FindItem, DeleteItems to RemoveItemsFromTree, and GetOrCreateClvItemFromEntity to AddEntityItem. I don't keep local wrappers under the old names. That would preserve exactly the inconsistency this work is meant to remove, and the other views are not taking that route.

The main risk is that one new name now covers two old calls with slightly different shapes. FindItem replaces both the root lookup, which passes null as the parent and a resource string as the tag, and the child lookup, which passes a root row and an Action. I need to confirm that FindItem treats a null parent as the top level, as GetClvItemByTag did. I also need to confirm it matches on tag equality for both a string and an entity, and that no overload resolves differently because of the argument types. DeleteItems also sounds like it could touch data. I need RemoveItemsFromTree to only detach rows, as the old call did here, and never delete the underlying actions.

AddEntityItem must keep the get-or-create semantics. The refresh comments depend on repeated passes reusing existing rows rather than stacking duplicates. The third boolean must also mean the same thing as before. It is false for the action row and true for the path nodes, and I'm keeping those values as they are. While I'm here I notice that the open root is looked up by the Completed tag string and the completed root by the OpenAction string, which looks crossed. That needs its own look rather than being folded silently into a rename.

Beyond this file, every other view deriving from the same base has to move at once, or the build breaks where the old members disappear. Some of those views also need BeginLoad/EndLoad changed to BeginUpdate/EndUpdate, SortColumn to SortItems, and the null/mixed value helpers renamed. Those calls don't appear here, but any other call site in this project that still uses an old name needs to be checked.

A test should pin down the behaviour that the renames must not change. Refreshing twice must leave exactly one open root, one completed root and one row per displayed action. An action whose completed flag flips between refreshes must end up in the other group only. An action that becomes hidden must lose its rows in both groups. The type list the view reports must still contain Priority, JobTitle, Action and the required types.